The routine that computes the cash drawer sum and writes it into SUMA carries needless noise: locals are set to zero and then overwritten before anyone reads them. The same pattern turns up in the receipt-printing code. I want these cleaned up so the code reads plainly and stops drawing "unnecessary assignment" warnings, with the displayed sum unchanged.

Right now `rpov` is declared, set to 0, and then passed as an `out` argument to `GetTotalizer`. The compiler already guarantees the callee assigns an `out` parameter, so that zero is dead. `rsuma` is declared, zeroed, and then overwritten by the sum of `cnote` and `res1`, minus `res2` and `rpov`. So it is three statements where one would do. The fix is to drop `rpov = 0`, keep the bare declaration because it is needed for the `out` call, and declare `rsuma` right where the sum is computed. I am not switching to an inline `out decimal` declaration, so the layout stays close to what it is. The culture-dependent parsing with `Replace(".", ",")` is a separate concern and I am leaving it alone.

The same cleanup applies in the receipt code. `lrate` can be initialised directly from `CheckTaxRate()`, and `PaymentSum` directly from `NetEkasaRoundRefund(refSuma)`. The `oItem = null` after `SaleItem` can go because it has no effect on behaviour. Behaviour must not change, so a check should confirm that SUMA.Text shows the same "F2" value for given printer readings.